The battle code does not build. Other parts of the battle class and the new coop battle component refer to things these declarations lack: game steps such as CONTINUE_WAIT and the rest of the battle flow, the per-turn main steps, the character action kinds, the timing settings of the boss, enemy and rival appear sequences, and an owner and callback on the step-change record. Everything the rest of the battle refers to should be declared here, and the values existing code already stores or compares must keep their meaning, so that the battle and coop sync compile and run.

Today the game step enum stops at UNKNOWN = -1, ENTER = 0, MAIN and MAXNUM. The per-turn step enum ends at MESSAGE_WAIT before its MAXNUM. The action enum holds only ATTACK = 0 and WALK. Other code uses many more values: WSCoopBattle keeps a BattleSystem.eGSTEP.CONTINUE_WAIT, and the other partial parts of BattleSystem probably drive the flow through INIT, READY, TURN_UPDATE, RESULT and the like. The appear parameter structs and the step-change struct also lack fields those parts read. The cause is missing declarations, not wrong logic.

C# cannot split an enum across partial files, nor a struct that is not declared partial. The new partial file that gathers undeclared nested types such as eTactics, eNBSTEP and TargetInfo cannot hold these members. They belong in the existing declarations here. I add every new member after the existing ones and before MAXNUM. That keeps ENTER = 0, MAIN = 1, ATTACK = 0 and WALK = 1 unchanged, so stored or serialized values still mean the same thing. The action enum uses PascalCase names such as NormalAtk and Invalid, while other code also spells it INVALID. I add INVALID = Invalid as an alias, so both spellings give one value and I avoid renaming the callers.

Appending before MAXNUM means MAXNUM grows in both step enums. Anything sized by MAXNUM, such as per-step function tables, grows with it. The comment on the per-turn enum says a value after MAXNUM is larger than MAXNUM and falls outside such tables. That still holds, and that value shifts up by the same amount. Any table filled by index needs a look to confirm it gets entries for the new steps instead of null slots.

For the appear structs I add the timing fields the sequence code reads. These are plain floats for single moments and Vector2 for what are probably start and length pairs. The enemy appear param gets GetTotalTime, which sums telop_on, vs_info and the .y parts of nextcamera_set, camera_revert and wave_cutin. It leaves out enemy_se and all .x parts, so whoever fills these values must treat .y as a duration for the total to make sense. RivalAppearParam gets its own set of fields, including leaderskill_set and vs_on. The step-change struct gains mOwner, a MonoBehaviour, and mCallBack, an Action<T>. These probably let a step change be reported back to a component, alongside the existing sender and receiver, which stay as they are.

A test should first confirm that the project compiles with the coop component and the other partial files. It should check that ENTER, MAIN, ATTACK and WALK keep their numeric values, and that each MAXNUM is greater than every member listed before it. It should check that INVALID equals Invalid. It should also check that GetTotalTime returns exactly the five-term sum for known inputs.